In the page-switching code, the "Search" and "Linkgrabber" cases each store the resolved page in a throwaway local before passing it to ActivateItem. This clutters an otherwise uniform switch. It should read as plain, consistent one-step activations, with behaviour unchanged, so it is easier to scan and maintain.

Right now the "Search" case resolves ISearchViewModel through IoC.Get, casts it to SearchViewModel, assigns it to a local named model, and then calls ActivateItem. The "Linkgrabber" case does the same with linkgrabberViewModel. Neither local is used again, so they are just noise. This is part of a wider cleanup that drops redundant qualifiers and temporaries in other files. I inline the cast expression straight into the ActivateItem call.

The explicit cast stays. As the existing comment says, the registered export must be the concrete view model or the cast throws, and that check should still happen at the same point. Evaluation order and thrown exceptions stay the same, so there is no behavioural edge case to worry about. A test would only need to confirm that activating "Search" and "Linkgrabber" still yields the concrete SearchViewModel and LinkgrabberViewModel instances from the container. It should also confirm that a mismatched registration still throws an InvalidCastException.